When the expense grid is sorted by clicking a column header, rows lose their proper icons and colours. A row's colour and icon should follow its own payment type and category, but after sorting they follow whatever row used to sit at that position before the sort. Sorting has to keep each row drawn with its own colour and icon, or the grid is misleading.

In this class, every lookup of a cell value reads from rowView.DataView.Table.Rows[rowNum]. That covers the column value in the first hunk and its retry, the same retry lookup further down, the "Time" value, and the "Type" that picks the payment-method colour. But rowNum is the grid's display position, and the display follows the DataView. After a header click sorts the view, display row i and table row i are usually different records. So the wrong row's value is read, and the wrong colour is applied. The fix is to index the view itself, rowView.DataView[rowNum][...]. That returns the DataRowView at the displayed position and reads the column from the right record. I prefer this over mapping the index back to the table or turning sorting off. It keeps the same index semantics the grid already uses. It also costs nothing when the view is unsorted, because then view order matches table order.

The same mistake probably exists wherever dtExpense.Rows[row] is used for drawing: the header-row check, the Type colouring, and the icon index. Those places need to go through dtExpense.DefaultView the same way. The catch blocks that swallow lookup failures stay as they are. A test should add items with different payment types and categories, capture each row's icon and text colours keyed by category and amount, click the Amount header, and check that the order changed. Then it should check that the same rows still carry the same colours.